When a run ends, the game jumps straight to the results screen, even if the run advanced one or more missions. The player never sees those mission bars fill or the gem rewards being paid at the moment they are earned. A run that moves a mission should first show the mission screen, once, so progress animates and completed missions pay out. Closing it, by the close button or back, should continue to the normal results.

Today ShowGameOver closes every menu, opens gameOverMenu and enables interactivity before it does anything else. Only afterwards does it add the run to the totals, fill in the title and start the coin count. The mission screen is never part of that flow. My plan is to keep the totals step first, since missions read their progress from it, and then check whether any mission moved. A mission moved if it is not yet complete and its progress, capped at challangeCompleteValue, is above challangeCurrentValue. If one did, I open missionScreen with animation and return early, and the existing challangesShow flag makes sure this happens only once. The close path runs CloseChallengeCompletePopup, which probably calls ShowGameOver again, and on that second pass the flag sends it on to the results. Capping at the complete value stops a mission that is already past its target from counting as moved again.

Other code has to change too. The mission screen's close button should go to CloseChallengeCompletePopup(false) instead of CloseMissionButton. MissionScreen.Back should call the same method, so that back leads to the results when a run opened the screen, or to the menu otherwise. I still need to check that CloseChallengeCompletePopup does both. Existing game-over tests must close the mission screen when it is open. A new test should check that after a run the mission screen is shown before the results, that the gems paid equal the rewards of the completed missions, that closing leads to gameOverMenu, and that the gems are still there after a relaunch.